In the APD measurement, when the selected marker is of type RefMrkDelta2Norm, the active function is bound to the marker's X value parameter instead of its X normal parameter. Editing the marker X then goes through the wrong parameter. RefMrkDelta2Norm markers should be edited through X normal, the same way Continuous markers are.

When the active function is not null, the code checks the type of the selected marker (index m_selectedMarker.Value - 1). For Continuous markers it walks m_markerXArray and swaps the active object for the X normal parameter of that marker. Every other type, RefMrkDelta2Norm included, falls into the path that uses the X value parameter. RefMrkDelta2Norm markers are probably positioned in the normalized domain like Continuous markers, so editing them through X value targets the wrong quantity. That looks like the cause.

The smallest fix is to widen the existing condition so RefMrkDelta2Norm takes the same branch as Continuous. I'll keep the swap logic and the other marker types unchanged. I'll also update the comment above the check. I still need to look at whether other places that choose between the X normal and X value arrays need the same case. A test should select a RefMrkDelta2Norm marker while an X parameter is active and check that the active function becomes that marker's X normal parameter. It should also check that non-Continuous, non-RefMrkDelta2Norm markers still get X value.